Entity classes need an instance-level table name property so code that works through an entity instance (for example `CustomFieldEntity.Instance`) can read the table name directly. The firm setup screen still reads each entity's table name through the static member that currently holds that name. That static member clashes with the new instance property, so this screen stops compiling. The screen should build again and behave exactly as before: the same tables are read for contacts, benefits, benefit factors, observed holidays, terms and report definitions. Error checks, undo and refreshing the format drop-down should work as they do now.

The firm setup screen reads data tables by name from `_firmSetupFacade.Tables` and passes those names to the data service. The names come from static members on the entity classes: `ContactEntity.TableName`, `BenefitEntity.TableName`, `BenefitFactorEntity.TableName`, `ObservedHolidayEntity.TableName`, `TermEntity.TableName` and `ReportDefinitionEntity.TableName`. They are used in several places. One is the client restriction for online bill pay. Others are the maximum carryover error and the benefit factor error check during validation, and the undo path that sets `_allowanceFactorFixedRadioButton.Checked`. They also feed the per-tab `HasErrors` checks for the benefits and term tabs, and `RefreshFormatDropDown`, which both fetches report definitions and indexes the result by name.

The entity classes are gaining an instance `TableName` property. Other setup code already moves from `Instance.Name` to `Instance.TableName`. C# does not allow a static member and an instance member with the same name in one type, so the static name is being renamed to `_TableName`. After that, every static `SomeEntity.TableName` reference here is a compile error. `TableName` then resolves to an instance member and needs an object reference. That helps me: the compiler finds every site and none are missed silently.

I could switch this file to `BenefitEntity.Instance.TableName` and the like, as the task editor did. I am not doing that. This screen only needs a constant string to index a `DataSet`, and going through a singleton adds an indirection that brings no benefit here. I also don't know if every entity used here has an `Instance` ready to use. Pointing each call at the renamed static member keeps the same value and the same static access, which makes it a plain rename with nothing new to reason about. The comments next to these calls describe behaviour that does not change, so they stay as they are.

The key edge case is that `_TableName` must hold exactly the string the old static held. If it differed, `Tables[...]` would return null. The effect depends on the call site. `benefitFactorTable.HasErrors` and the `Rows.Count == 1` check in undo would throw. The tab error checks would throw rather than return false. `RefreshFormatDropDown` checks both tables for null, so it would silently skip the refresh, which is harder to notice. The name passed to `ServiceManager.CurrentDataService.Get` must also still match what the server expects. The name used to index its result must match the name used on the drop-down's own data set. Both calls use the same member, so they stay in step.

Beyond this file, every other caller of these static names across the solution needs the same rename. The compiler will list them. Some files reference these names through a `using` of the entities namespace or type, and the import changes seen elsewhere probably need checking so `_TableName` still resolves without full qualification. I should also make sure nothing builds the table name by reflection on the member called `TableName`. That would still compile but read the instance property, or fail at run time.

A test should confirm that the screen still finds the same tables. On undo with exactly one benefit factor row, the fixed-factor radio button should be checked, and with zero or two rows it should not. A row error set in the benefit, benefit factor or observed holiday table should mark the benefits tab, and one in the term table should mark the term tab. Refreshing the format drop-down for a report type should still merge the server's report definitions into the list. A small check that each entity's `_TableName` equals the instance `TableName` would catch any future drift between the two.